The final max attack is wrong whenever the long-range, short-range or critical percentage bonus is not a whole multiple of 100. For example, a 110% long-range bonus is ignored, so 750 stays 750 instead of 825. Skill damage built on atkFinalMax is understated, and it should keep the fractional result.

atkFinalMax multiplies atkTotalMax by a chain of factors. Each factor is GetPercentageIncreamental(...) divided by 100, for LONG_P, SHORT_P and CRI. GetPercentageIncreamental probably returns an integer, so 110 / 100 evaluates to 1 and the bonus disappears. That contradicts the comment above it, which expects 750 * 1.1 = 825.0 and 751 * 1.1 = 826.1. The whole chain is integer arithmetic until it meets the double atkTotalMax.

I only need to make the first divisor 100.0. The expression inside the parentheses evaluates left to right, so once LONG_P / 100.0 is a double, every following product and division is done in double. I could cast each call or change all three divisors. One change is enough, though, and the rest of the line stays as it is. The atkFinalMin calculation below probably has the same integer-division pattern and still needs a look. A test should pin down that a 110% long-range bonus turns 750 into 825.0 and 751 into 826.1.